Serializing an object to an XML string currently goes through the platform's default text encoding. Characters that this encoding cannot represent are lost or replaced in the saved settings. Serialization should keep every character intact, whatever the machine's default encoding is.

Right now `serialize` wraps a `MemoryStream` in a `StreamWriter` that uses `Encoding.Default`. It then decodes the bytes with `Encoding.Default` and trims a leading U+FEFF. On Mono the default encoding is UTF-8, so this works there. On a system whose default is a legacy code page, characters outside that page are replaced when they are written, and the decoded string no longer matches the object. The fix is to use UTF-8 for both the writer and the decoding, since UTF-8 can encode every character. Writing and reading must use the same encoding, or the round-trip breaks.

The UTF-8 `StreamWriter` emits a byte order mark, which decodes to U+FEFF, so I keep the `TrimStart('\uFEFF')` and update the doc comment to say why. The `saving` flag handling does not change. A test should serialize a string containing characters outside common code pages, such as CJK text or an emoji. It should check that the result has no leading U+FEFF and that deserializing it gives back the same text.